When a crane is removed and its 3D map layer object is disposed, the crane's layers stay on the map, because disposal only detaches from the crane's events. Disposing it should take all of that crane's layers off the map so stale cranes stop showing.

Right now the constructor keeps the parent group layer and the crane, and builds the tubeLayers dictionary. Dispose only unsubscribes OnStateChanged and OnConfigChanged, and its comment says outright that the child layers are not disposed. So a removed crane's geometry is left behind under the parent group layer. I want each crane to own a group layer, created in the constructor with parentGroupLayer.AddChildGroupLayer(crane.Id, crane.Name). Dispose then disposes that group, which takes its children off the map in one step. The other option is to walk tubeLayers and any other per-crane layers and dispose each one. That is easy to get wrong whenever a new kind of layer is added, and it leaves an empty node behind.

This only works if the crane's data layers are actually created under craneGroupLayer rather than directly under parentGroupLayer. I still need to check every place in this class that adds a layer. I also need to look at whether Dispose can run twice, and whether re-adding a crane with the same Id conflicts with a group that has not been disposed yet. A test should check that after Dispose the parent has no layers left for that crane, and that later crane events no longer update anything.